The dialog code that fills in the certificate and sets up dialog backgrounds is full of casts that do nothing. Colour channels are cast to int before shifting, integer ids are boxed to object before entity lookups, the brush handle is cast to void* before attaching, and one null check goes through object. The clutter makes these long methods hard to read and review. I want the redundant casts gone across this module, with exactly the same behaviour: the same packed background colour and brush, the same records loaded by id, and the same branch choices.

Right now the background setup in this file packs the configured `DefaultDialogBackgroundColor` into a COLORREF of the form 0x00BBGGRR. It casts each of `B`, `G` and `R` to int before shifting and OR-ing, stores the result at offset 4128, and attaches a solid brush built from it to the GDI object at offset 4120. The save routine copies dialog fields into the `Bescheinigung`. Each stored id above zero becomes an entity through `GetSessionTarget(session).Get<T>((object) id)`, for `Staat`, `Krankenkasse`, `Annahmestelle` and `Rentenversicherungskasse`. The pension-provider branch tests `(object) GetBescheinigung(data).RV_Versorgungstraeger != null`.

None of these casts is required. The colour channels are bytes, and C# promotes a byte to int before `<<` and `|`, so `B << 8`, `G | blueShifted` and `R | blueGreenShifted` already produce int values equal to what the cast versions give. For R=240, G=240, B=240 the result is still 0x00F0F0F0. Passing an int where `Get` takes an object boxes it implicitly, just as the explicit cast does. Any pointer converts implicitly to void*, so `Attach` can take the brush handle directly. The same cleanup belongs in the sibling dialog files, which share the colour packing, the `Attach` call and the `Get<Staat>((object) …)` pattern. The small release and deallocation helpers that cast their pointer arguments to void* get the same treatment, so the whole module reads consistently.

I am dropping the casts rather than, for example, wrapping the colour packing or the lookups in a helper. This task is only about readability, and a helper would move code around and widen the review without making it much clearer. Removing the casts leaves the control flow and the offsets exactly as they are.

A few spots need a check before I treat them as pure noise. The `void*` cast on `CreateSolidBrush` is only removable if its declared return type is a pointer. If it returns `IntPtr` or `nint`, the conversion is not implicit and the line would stop compiling, so I need to confirm that declaration. For the lookups, I need to confirm that `Get<T>` has no overload taking an int or a generic id type; otherwise removing the object cast would silently pick a different overload. The null check is the subtlest case. Comparing through object is always a reference comparison, while a direct `!= null` uses any user-defined `==` on `Rentenversicherungskasse` or its base. I need to verify that no such operator exists, or that it treats null the same way, before I trust the branch choice to be unchanged.

Beyond those checks, I expect no change in behaviour. The `geburtslandId > 0` style guards stay, so ids of zero or below still leave the existing relations untouched. The Annahmestelle resolution paths for statutory cover, pension providers and the "66667777" fallback keep their order and their inputs. The gender fields are still set even when nothing was selected.

Tests should pin down the results, not the syntax. A background-colour test should feed a known colour, such as 240/240/240 plus an asymmetric one like R=1, G=2, B=3, and assert the stored COLORREF (0x00030201 for the second). Save tests should confirm that a positive id loads the matching entity and that a zero id leaves the previous value in place. They should also exercise both sides of the `RV_Versorgungstraeger` null branch and check `Empfaengernummer` and `Annahmestelle`.